The diagnostic summary prints component state as "Car_Controller on True, OpponentControl on False". That wording is ambiguous. It could mean "the component is on the car" rather than "the component is enabled". The labels should state plainly that the value is the component's enabled flag, so the output reads unambiguously.

The summary method in Program writes several lines of state after a run: cash values, which panel is shown, and a car line. The car line gives the height values, the wings animator state, and then `car.GetComponent<Car_Controller>().enabled` and `car.GetComponent<OpponentControl>().enabled`. It labels those two booleans with the word "on". With a component name in front, "on" reads like presence on the object rather than the `enabled` property, so "OpponentControl on False" can be misread as "the component is missing". The value printed is really the enabled flag.

The fix is only the label text. I change "on" to "enabled" for both components so the label matches the property being read. The values, order and the rest of the line stay as they are. Anything that parses this console output by matching the old "on" wording would need a look. If a test checks the output, it should expect "Car_Controller enabled" and "OpponentControl enabled" followed by the boolean values.